The entity-to-product mapping in ENT is cluttered with conversions that do nothing. The label and sheet dimension fields, meaning the sheet height and margins and the label width, height and column and row spacing, are wrapped in Convert.ToDecimal calls. A comment there admits the source is already decimal. The same code area also computes a boolean conversion once and discards the result. I want this noise gone so the mapping reads plainly, with the same values assigned as today.

Today the mapping method copies each sheet and label measurement onto produto through Convert.ToDecimal, and doubles the parentheses while doing it. The comment above those lines says the source is already decimal, so every call returns the value unchanged. FolhaComprimento, FolhaQuantidadeColunas and FolhaQuantidadeLinhas are already assigned directly, which makes the converted lines look like a leftover pattern rather than something deliberate. I'll assign FolhaAltura, the four FolhaMargem fields, and the four Etiqueta fields directly. I'll also drop the comment, because once the calls are gone it no longer explains anything. The obvious alternative is to keep the conversions in case the types change later. I'd rather let the compiler flag a mismatch than hide it behind a runtime conversion.

The one thing to confirm is that the source properties and the produto properties really are plain decimal on both sides. If either side is nullable decimal or another numeric type, dropping the call changes behaviour. For a nullable source, Convert.ToDecimal turns null into zero, and a direct assignment either fails to compile or carries the null through. I'll check the declarations before trusting the comment.

In the other entity, the EhGestor getter calls Convert.ToBoolean(Gestor) once and discards the result before returning the same call. That line goes as well. A test should map an entity with distinct non-zero sheet and label values and check that each one lands unchanged on the product.